The AVS 64 RPM and AVS 64 RFM firmware slots are crossed. Loading the library for one model picks up the other model's firmware file, and its version and error-code settings go to the wrong keys. Each model should use its own file and keys so updates flash the correct MCU image.

In this switch, `CommConst.AVS_64RPM_APPID` calls `load_firmwareFile(3)` and `AVS_64RFM_APPID` calls `load_firmwareFile(2)`. The slot constants say the same thing: `RFM_MCU = 2` and `RPM_MCU = 3`. The per-slot tables are probably ordered the other way round. Those are the firmware file names (`FIRMWARE_Files`), the version keys (`KEY_MCUVerS`) and the error-code keys (`KEY_CODISM`). That would explain why an RPM device ends up with the RFM file and RFM settings keys, and the reverse.

I will swap both the constants and the two literal indices here, so `RPM_MCU` is 2 and `RFM_MCU` is 3. The alternative is to reorder the tables, but that touches three arrays that other code probably indexes too. The literals in this switch must agree with the constants, since nothing ties them together, so I will change them together. Any other place that hardcodes 2 or 3 for these models still needs a look.

The test should take the flag from `getEX_MCU_FlagByAppID` for each of the 64 RFM and 64 RPM app IDs. It should then check that this one index picks that model's firmware name, its version key and its error-code key together.